When several packs fail their wave build on the same platform, the failure email's attachments are wrong. Each failed pack should get its own attached log, and that log should hold that pack's output. Today the log file written for one pack is overwritten by the next failed pack on the same platform before it is attached, so the earlier pack's log is lost. The temp log files should also not be left lying around.

Right now ProcessFailedWaveBuild builds the log file name from the platform alone, so every failed pack on one platform writes the same temp file. The attachment is created from the file path with new Attachment(filePath, "text/plain"). That kind of attachment most likely reads the file only when the mail is sent. By then the last failed pack has overwritten the file, and every attachment shows that pack's log. I could make the file names unique per pack, but the email body already tells readers to look for "{platform}-WaveBuildLog.txt", so I'd rather keep that name. Instead, each attachment gets its own copy of the content. I read the file into a MemoryStream, attach that stream under waveLogFileName, and then delete the temp file. Deleting it is fine now because nothing points at the file any more. Because attachments now hold streams, the MailMessage should be disposed, so I declare it with a using declaration.

The test should pin down what happens with two failed PC packs. The body should contain two wave-failure sections, and there should be two attachments, both named PC-WaveBuildLog.txt. Each attachment's content should match its own pack (AMBIENCE, then MUSIC). The fake sender should read the content at Send time, because the streams are disposed after that.